Once owner-modal dialogs return from ShowDialog only after they have closed, any handler a caller subscribes to DialogClosed after the call never runs, because the event has already fired. Callers need their DialogClosed handlers to run even when they subscribe after close, the same way close actions do, so follow-up logic is not silently skipped.

Right now DialogClosed is a plain field-like event. The close path copies the delegate into a local handler and invokes it once. A subscriber added after that point is stored but never called. That used to be harmless for owner-modal modes because the window was shown with Show and ShowDialog returned at once, so callers subscribed before the dialog could close. The window's ShowDialog is changing to block with window.ShowDialog for owner-modal modes, so the content is already closed when the call returns, and any later subscription does nothing.

I'll write the event with explicit add and remove accessors over a private backing delegate. When m_bClosed is already set, add invokes the new handler right away with this and EventArgs.Empty and does not store it. The close path then reads the backing field. That matches the close action behaviour. Remove only touches the backing delegate. I'm assuming m_bClosed is set before handlers run, which needs a check. Tests should pin down that a handler added before close runs exactly once, that a handler added after close runs immediately, and that a removed handler does not run.